Looking up master data by type returns null for entries that are in the table. The list accessor gives back a list of nulls, and Item<_T_PARAM>(id) returns null for ids that exist. Callers should get the stored parameter objects back.

Both accessors cast the stored table value straight to _T_PARAM. The list accessor does this with (object)value.Value as _T_PARAM over every entry, and Item does list[id] as _T_PARAM. The tables probably hold gdMasterParam<_T_PARAM> wrappers, with the parameter object in _param, and not the parameter objects themselves. If so, the as-cast fails for every entry, so callers see null even when the id is present. I want to unwrap instead. I'll check that the value is gdMasterParam<_T_PARAM> and return its _param, and return null otherwise. That keeps the documented rule that an entry of the wrong type becomes null. I'm not going to change how the tables are filled, because that would touch every loader. Unwrapping at the two read sites is smaller.

The missing-id path stays as it is. An id inside [0, VirtualCount) still gets a fresh placeholder with delete_flg 1, and the null-table checks are unchanged. A test should cover three cases. A stored entry must come back as its _param object from both Item and the list accessor. A wrapper of a different parameter type must yield null. A missing id must still follow the placeholder rule.